There is no test showing that, when a cost ledger is auto-generated for a month, it picks up only the settlements of its own kind. Org 3 can have both a material purchase settlement and a temporary machine settlement in November. The leased-machine ledger should take only the machine work and fee lines. The consumed-material ledger should take only the material lines. Each ledger should mark as booked only the bills it used. Without a test pinning this down, a ledger could take the wrong lines or book the other ledger's bill, and costs would be misstated.

The neighbouring tests cover a cost ledger built from tickets. One example is the test that books an org's bills once and frees them when the ledger is deleted. None of them covers settlement bills feeding the two ledger modules, MODULE.ZLJXCBZ and MODULE.XHCLCBZ. I want a single scenario with both kinds of settlement in the same month and org, so that each ledger has to choose. If each ledger only ever saw its own kind of bill, a mix-up would go unnoticed.

I'll set this up with the existing Store helper. There are two DJ rows dated 5 November 2026 for BZJGID 3. The first is a CLCGJSD purchase settlement whose CL_CGJSD_CLMX lines are 10 at 4000 on subject 61 and 30 at 450 on subject 62. The second is an LSJXJSD temporary machine settlement. It has one JX_LSJSD_JXMX line of 8 at 150 on subject 63 and one JX_LSJSD_QTFYMX fee of 200 with quantity 1, also on 63. Every item carries a CBKMID, because a line without a subject probably can't land in a ledger line at all. The fields differ by kind: BZRKDJ and JSSL for materials, JSGZL and JSDJ for machine work, SL and JE for fees. That makes the test check that each kind of line is read from the right columns, not only that the right table is used.

For the check itself, I'll open each frame with IsAutoNewTZ set and call AutoNewTZ(2026, 11), asserting Success. Then I read the CB_CBZ_DTMX records for the frame's current bill. Each line becomes a "subject:quantity:amount" string, and the strings are sorted. Sorting keeps the comparison independent of insertion order. The expected values are 63:1:200 and 63:8:1200 for the leased-machine ledger, and 61:10:40000 and 62:30:13500 for the consumed-material ledger. The amounts are simply quantity times price, except the fee, whose amount is its JE of 200. If the quantity came out wrong on the fee line, or the price column were swapped, the string would change.

The booking side matters as much as the lines. The comment ties booking to the CBZJZBZ flag that GEPSJSDCBKMGJReadOnlyRuleHandler's handling relies on. I'll read the DJ table from GEPSServiceAgent.Server after each frame closes and list the DJIDs where CBZJZBZ is true. After the machine ledger, only 900002 should be booked. If 900001 appeared as well, the machine ledger would be claiming the purchase bill. After the material ledger, both should be booked. This ordering also shows that the second ledger isn't blocked by the first ledger's booking of a different bill.

There are edge cases I'm deliberately not covering here. One is a settlement from another org, which the ticket test already covers with org 1. Another is a second run over the same month. Keeping this test focused on separation by kind makes a failure easier to read. I use IDs in the 900000 range, like the neighbouring test, to stay clear of seeded data.

No production code needs to change for this. If the assertion fails, the fix probably belongs in how each ledger module filters settlement types and maps their line columns. I'd look at that then rather than guess now.